The login screen's view model no longer builds against the current shared helpers. The licence manager, the TOTP helper and the cloud progress window have changed their signatures, and the view model still uses the old ones. Beyond that, after a successful login the rest of the app does not learn who signed in, so rights, the profile and the chat have no user to work with for the session. The login screen should compile again and keep its behaviour, including the PC reset and the 2FA setup. The logged-in user must be available app-wide for the whole session.

The view model reads `licResult.isValid` in two places: in the startup race where the licence result task finishes first, and in the master/admin login path after `CheckAndUpdateOnlineAsync`. The result tuple now names that element `ok`, so both reads and the `UpdatePcResetOption` calls have to follow. `RequestPcResetAsync` is also different. It now wants the licence key and returns a success/message pair. I take the key from `GetSettings().Praxis?.LicenseKey` and fall back to an empty string when no practice is configured, so the call never receives null. I discard the message because the view model already sets its own German success text, and the failure case stays silent, as it is today.

After a successful reset the code currently awaits `CheckAndStartupAppAsync`. I would rather send the user back through `InitializeLoginScreenAsync`, so the screen rebuilds its state the same way it does on first load, including the licence check the success message promises. I call it without awaiting. I still need to check its return type. If it returns a Task, any exceptions it throws are not observed, and that deserves a look.

Several other signatures have also moved. `TotpHelper.GenerateSecretKey` is now `GenerateSecret`, and both 2FA setup branches use it. `CloudProgressWindow` no longer takes `canClose`. The switch to the local database downloads from the cloud, so I pass `isDownload: true`. I should confirm that this also keeps the window closable, because the old argument explicitly allowed closing it.

The actual missing behaviour is the session user. Near the end of startup, after progress reaches 100 and the short delay, and before the Ultra status and team login note are written, I set `AppSession.CurrentUser = SelectedUser`. That way everything that runs afterwards sees who is logged in. Setting it earlier would expose a user whose startup may still fail. Other parts of the app presumably read the user from there, and those need checking; clearing the value on logout also needs a look. A test should check that the session user equals the selected user after a completed login and stays unset when login aborts, for example on an invalid licence result. It should also check that the reset path passes the configured key, or an empty string when there is none.